In duo play, when one player dies while the other is already down, the second death is not handled properly. That player is not frozen, does not respawn four seconds later, and one of the two hidden bodies may never come back. Each player's death and respawn should be handled on its own, so that both players return intact.

Right now PlayerInstantiator keeps a single activeDeath flag and a single deathModel reference, and the two players share them. When player 1 dies, Death sets activeDeath, and player 2's death then fails the !activeDeath check. So player 2 is never stunned, no Respawn coroutine starts for it, and it only gets handled once player 1's respawn clears the flag. That matches the EntityBasicStats comment about the instantiator handling one death at a time. There is also deathModel, which Explosion overwrites for the second player. The first respawn then reactivates and nulls the wrong mesh, which can leave the other body hidden.

I'll make both fields two-slot arrays indexed by the PlayerConfig.Player value, cast to int. Death, Explosion and Respawn each look up that index and use only their own player's slot. Clignote also gets deathModel[p]. I should check that the Player enum values really map to 0 and 1 for a two-element array. I'll also update the EntityBasicStats comment. The test kills player 1, then player 2 fifty frames later. It checks that player 2 can no longer move. After the wait it checks that player 2 is back at full life at (3, 1, -20). At the end it checks that both SkinnedMeshRenderer objects are active and that no errors were raised.